When editing an existing advanced search, if its parameters cannot be loaded, the dialog shows no parameters and still lets the user save. Saving then overwrites the stored search with an empty parameter list, and the user's parameters are silently lost. Saving should not be possible after a failed parameter load, so existing parameter data is never wiped by accident.

The parameter loading code wraps its work in a try/catch. On any exception it only calls Logger.Debug and falls through to return an empty list. The dialog then looks like a search with no parameters. SaveCommand is gated only by IsSameSearchExist(this.Name), so Save stays enabled and persists that empty list over the real one. One failure I can see inside the loop: parameterCreator.Create can probably return null, and the code then dereferences defaultParameter when copying IsAllowOverride and DefaultValue from the stored parameter. That NullReferenceException ends in the catch and drops every parameter, not just the one. So I'll guard that copy on defaultParameter being non-null as well. What happens to a null defaultParameter after that guard still needs a check.

For the general case I'll record the failure in a private field set in the catch block. SaveCommand's can-execute will check that field before the name check. I'm not fixing this by rethrowing or by returning partial results. The dialog should still open, and only Save must be blocked. AddCommand stays as it is, because a new search has nothing stored to overwrite. Tests should check that Save is disabled after a load exception. They should also check that a creator returning null no longer trips the catch.